The Word export page-layout code still reads a band's or group's page-break location the old way, and that no longer matches how the report model exposes it. The Word exporter should keep placing page breaks exactly as it does now: at the start, at the end, at both, or between groups except before the first and after the last. It just needs to read the setting the way the model now provides it, so that the export builds and its output does not change.

Right now this layout code reads `PageBreak` as a plain property on bands and groups and compares it with `PageBreakLocation` values. The band wrapper sets `PageBreakAtEnd` for `End` or `StartAndEnd`, and `PageBreakAtStart` for `Start` or `StartAndEnd`. In the group loop, a group gets a start break for `Start` or `StartAndEnd`, or for `Between` when it is not the first group. When its band enumerator runs out, the last band gets `PageBreakAtEnd` for `End` or `StartAndEnd`, or for `Between` when the group is not the last. The location now has to be read through an accessor call, so every one of these reads has to change.

I want to change only the access and keep each comparison exactly as it is. The `Equals(g, first)` and `Equals(g, last)` checks stay, and so does the rule that a group yielding no bands stops the sequence. I could read the value once into a local per group, which would tidy up the repeated calls. But that reshapes conditions that carry subtle `Between` semantics, so I keep the one-for-one replacement. That choice assumes the accessor is cheap and has no side effects, which I should confirm.

The same switch is needed wherever the Word exporter reads page breaks: list rows with `PageBreakBefore` and `PageBreakAfter` and the trailing `Between` workaround, the matrix member span collection, and the table detail and group paths into `ApplyPageBreaks`. Tests should pin down the existing behaviour: `Between` adds no break before the first group or after the last, `StartAndEnd` sets both flags, and the end flag lands on a group's last band.